The codebase carries clutter that trips code-analysis warnings: empty constructors that add nothing, and casts of values to the type they already have, such as FileStream to Stream. It should build cleaner and read more plainly, with no change in behaviour.

In cls_GlobalFunctions the class declares a public parameterless constructor with an empty body, which is exactly what the compiler would supply anyway. The file-writing and file-reading helpers wrap their FileStream in an explicit (Stream) cast before handing it to BinaryWriter and BinaryReader. Both constructors take a Stream, and FileStream converts implicitly, so the cast only adds noise. I am dropping the constructor and both casts. Creation with new cls_GlobalFunctions() still compiles, and the writer and reader see the same object. The int-size limit noted in the read helper stays as it is, since this is cleanup only.

The same kind of cleanup is going on in nearby files. That covers the matching empty constructor in cls_Kladr, a double cast on DataRow booleans and redundant casts on People, ToString on something that is already a string, and an unused GridView local. I am keeping each edit to exact type equivalences so that overload resolution cannot shift. A round trip of writing a byte array and reading it back should give identical bytes.